The rule tests reach past the game rules into broader scenarios: exact stat totals across level, equipment, enchantment, passive skill and pet; stage and act progression on boss kills; a full egg hatch that grants a pet; and an encrypted save written to disk and read back. These lock in whole-system numbers and file handling rather than single rules. The file should cover only damage, prices, enchanting, the popup queue, quests, drops and eggs. For eggs it should check only that an egg does not hatch before its grade's time. The header comment should list exactly what remains.

The test class runs in-process against the game's classes. Besides the narrow rule checks, it holds four scenario tests. One assembles a character's stats from job level, two worn items, a ring, an enchant count, a learned passive skill and a pet, and asserts exact tuples such as 120/7/7 and 180/14/14. It also expects a "[Error] addStatFromItem Error item : 13001" log line. Another drives a StageSystem through boss kills 902 and 901 and checks which stages, acts and categories open. A third incubates two eggs, checks that there is one incubator, hatches one after 61 minutes and expects pet 60004. The last writes character, user and stage saves through LocalSaveObject into a temp directory and reads them back.

These tests differ in kind from the rest of the file. Each one depends on many tables at once: job stats, item stats, skill data, pet data, stage ordering and the egg-grade-to-pet mapping. The save test also touches the file system and the encryption format. A change to any of those data sets probably breaks them even when the rule under test is fine. They belong to a broader level of testing than this file's header promises, so I am taking them out, not rewriting them.

For eggs I keep one narrow rule: an egg that has incubated 59 minutes does not hatch yet. I add a grade 4 egg, start incubating it, backdate its startIncubatingDate by 59 minutes, run CheckIncubatingTimer with a list's AddRange as the callback, and assert the list is empty. I drop the grade 1 egg, the one-incubator assertion, the 61-minute hatch and the pet grant. I also stop asserting StartIncubating's return value, because the test no longer depends on it beyond getting the egg into the incubating list. Single() still fails loudly if the egg is not there. I rename the test so it no longer claims to cover hatching or the pet.

Some supporting pieces go too. The RoundTrip helper exists only for the save test, so it goes with it. System.IO (Directory, File) and System.Text (Encoding) were used only there, so those usings go. I still need System for DateTime, System.Collections.Generic for List, and System.Linq for Single, Enumerable and Select in the egg and drops tests, so those stay. The stats test used the base class's log collection. I should check whether any remaining test still reads it, though it lives in the base class either way. The header comment drops "and stats", "stages" and "the save" and now names damage, prices, enchanting, the popup queue, quests, drops and eggs.

One edge case is the 59-minute boundary. It relies on the grade 4 wait being longer than 59 minutes. The removed hatch step showed that 61 minutes was enough, which suggests roughly an hour. The remaining test only pins the lower side, so it stays valid if the grade time grows, but it would start failing if the time dropped below 59 minutes. That would be a real rule change worth noticing. The date is written with DateTime.ToString, as before, so parsing follows the same culture path the game uses.

No production code changes. I should confirm afterwards that the damage, price, enchant, popup, quest, drop and egg tests still compile without the removed usings, and that nothing else in the file calls RoundTrip.